The test that checks a leave shows in the week but stays out of the capacity list spells out every step of creating a leave by hand. These are the round button, the "Leave | 1" request type, and the description, start date and end date fields, then Save. Other leave tests repeat the same steps. This duplication makes the tests harder to read and to keep in line when the form changes. Creating a leave should be one short, readable step, with the same behaviour as today.

Today LeaveShowsInTheWeekAndStaysOutOfTheCapacityList taps "(RoundButtonView_btn)", then "Leave | 1". It then sends "type N" with the description to the "entry:" row labelled "Description", and the start and end dates to the "date:" rows "Start |" and "End |". Finally it taps Save. The two-day leave test elsewhere in this test project runs the identical sequence with other values. The class already has private step helpers such as RealizeMondayOfThePumpEngineering, so I'll add a private NewLeave(description, start, end) beside it. It takes the dates as strings because that is exactly what gets typed, which avoids any date formatting. I'd rather not put the form steps in a shared static helper next to Week and LogIn until more callers need them.

The two-day leave test lives in another file but calls NewLeave unqualified, so the helper has to be reachable there. Because NewLeave is private, that probably means the file holds a partial of this class, which I should confirm. Behaviour must not move. The week is still opened for 14 December 2026 first. The helper keeps the same order of steps and the same Save tap, and it adds no assertion on Save's screen, just as the inline code had none. The existing assertions on the week row and the capacity list stay as they are and pin this down.